The scan screen's view model still follows the old antivirus service contract. If reading the user's detection-action setting fails, it quietly assumes Quarantine instead of reporting that the action is unknown. It also reacts to the wrong starting state. It should follow the updated contract so the service and UI agree.

Today, when building the scan request, the catch block logs the exception and forces `request.ExtraOptions.DetectionAction` to `VirusDetectedAction.Quarantine`. That passes off a guess as the user's real choice. The antivirus enum now has `Unknown`, and other files are moving their fallbacks to `Unknown` values too, so I'll set `Unknown` here. That lets the service tell "no preference available" apart from an actual Quarantine setting. `StartScan` is still called afterwards, as before.

In the scan-update loop, any update whose state is not `ScanStartingState.ScannerStarted` is skipped with `continue`. The service's starting states now include `Continued`, and this flow should wait for that instead, so the check compares against `Continued`. One edge case: if the service never sends `Continued`, the loop keeps skipping every update, which probably leaves the UI waiting. I still need to check how the loop exits in that case. Tests should cover two things. A failing preference read should yield `Unknown`. An update sequence containing `ScannerStarted` should pass the check only when `Continued` arrives.